When a level has no comics after it but does have an end dialog, closing that dialog should bring up the win. The win window, the level event and a single recorded result should follow exactly once, so the player is not left stuck after the final dialog.

Today `OnWindowEvent` ignores everything except a `DialogController` window closing. Once `isShowedDialogEnd()` reports that the end dialog has been shown, it always calls `ShowAfterLevelComics()`. That works when the comics belong after the level. When `IsShowBeforeLevel()` holds, though, there are no after-level comics left to play. In that case nothing here starts the win, and the level probably sits after the end dialog with no win window. I plan to invert the end-dialog check into an early return, to keep the nesting flat. Then, when the comics are before-level, I call `LevelCompliteWindow.Instance.StartLevelWin()` and return. The after-level path keeps calling `ShowAfterLevelComics()`. This needs the `RescueTeam.Level.Win` using.

The risk is the win firing twice. It could fire once from the task completion and again from the dialog close. I still need to check that nothing else already starts the win while the end dialog is pending. The test should meet the win condition while the end dialog is still open and assert that no firework appears yet. It should then close the dialog and assert that the win window is active. After extra time has run, it should check that the level event was heard once and that exactly one level result was recorded.